When the licence manager finishes, nothing in the product's log says it ended, or whether it handed control back to the data browser. That makes runs hard to follow. Separately, callers of the log-folder path need it to end in a directory separator.

GetLogFolder currently returns Path.Combine of the common application data folder, the product name (falling back to "LordaRio") and "Logs", with no trailing separator. Callers that append a file name by plain concatenation, or compare folder prefixes, probably get a wrong path. Appending Path.DirectorySeparatorChar makes the result always end in a separator, and I document that in the summary. Path.Combine still handles existing callers, because a trailing separator is harmless there. The log line written by Installation.SetLogPath will now show the separator. Other uses of GetLogFolder still need a check for any that add their own separator and would end up with a doubled one.

For the termination record, I add a small static helper next to the licence-version methods. It logs an Info entry tagged "[ProductManager]" that says the licence manager ended, adding ", back to the data browser" when toDataBrowser is true. It then calls Logger.FlushXml so the entry reaches disk even if the process exits right away. Putting this in ProductManager keeps the wording in one place for every exit path of the licence manager. The callers still have to be wired in wherever the licence manager returns. A test should pin down both message variants and that the folder path ends in the separator.